The UserDefinedFields code no longer builds. Everywhere it names a UDF wire type, such as the wire value or wire descriptor, it writes `DBMain.`, and the compiler no longer resolves that to the web-service proxy types. The same files also call `DBMain.Service`, and that call has to keep working. I want the UDF object set, the descriptor code and the value classes to compile again against the current web-service layer. Saving, refreshing and splitting UDF data by type must behave exactly as before. This is a build fix only, with no functional change.

Today this class writes `DBMain.` for two different things. `DBMain.Service` reaches the service instance and its `Timeout`, `GetUDFDescriptors` and `GetUDFValuesForSurvey` members. `DBMain.UDFWireValue` and `DBMain.UDFWireDescriptor` name the proxy data types that live in the `SurveyToGo.WebServices.Services.DBMain` namespace. The file imports both `SurveyToGo.WebServices` and `SurveyToGo.WebServices.Services`, so a bare `DBMain` can bind to either one.

That looks like the cause. `DBMain.Service` reads like a static member on a type called `DBMain`, probably reached through the `SurveyToGo.WebServices` import. Once that type and the `DBMain` namespace are both in scope, the simple name is ambiguous, or it binds to the type, which has no nested `UDFWireValue`. I should confirm which of the two the compiler reports. The fix is the same either way: the wire types need a name that cannot collide with the service accessor.

The code suggests a few fixes. I could write `SurveyToGo.WebServices.Services.DBMain.UDFWireValue` out in full at every use, but that is long and noisy in signatures like `SplitToTypesAndConvert` and `CreateDirtyList`. I could drop one of the imports, but both are probably needed for other members, and dropping one could break `DBMain.Service`. Instead I'll add a namespace alias, `DBMainWire`, that points at `SurveyToGo.WebServices.Services.DBMain`, and use it only for the wire types. `DBMain.Service` stays untouched, so the service call binds as before and the two meanings are visibly separate.

The change is purely a renaming of references, so the behaviour should stay the same, but a few spots need care. `CreateDirtyList` starts from an empty `UDFWireValue[0]` and only replaces it when `wireValues.Count > 0`. It does that through `ArrayList.ToArray(typeof(...))` followed by an `as` cast to the array type. Both the `typeof` and the cast must name the same aliased type, or the `as` silently yields null. Save still reads and restores `DBMain.Service.Timeout` around the call. `Refresh` still only proceeds when both the values and the descriptors come back non-null. `SplitToTypesAndConvert` still indexes by FieldType into two buckets, so a type outside 0–1 still throws, as its comment says. I am not changing any of that.

The same alias has to go into every UDF file that uses the wire types, at least the descriptor-fetching code and the abstract `UDFValue` class (its `mWireValue` field, `FromWireFormat` and the `WireValue` property). While I am in `UDFValue.InstanciateByType`, the `eUDFValueType` cases should probably be renamed too: `TextList` to `List`, `Number` to `Decimal`, `Units` to `Integer`, keeping the same mapping to the string, decimal and int value classes. I need to check those names against the enum's current definition. Other parts of the solution, such as the About dialog, may need their own import fixes to build, and I'll check them separately.

The main test is that the solution compiles. Beyond that, a round trip should pin the behaviour down. Refresh a survey that has UDF values, modify one, and save. Then check that `CreateDirtyList` returns exactly the dirty wire values, in the same order as their owning `UDFValue` objects, and returns two empty arrays when nothing is dirty. A value of each type should also still come back as the right `UDFValue` subclass.